When a player wins a level that unlocks a new booster, nothing happens: no announcement, and the booster arrives with no starting stock. On winning, the game should show a "New booster" screen naming the booster and grant three of it, so players notice and can try it straight away. The unlock level depends on the A/B variant and must be respected. The star thresholds shown for level 14 are also wrong and should read 500/1500/3000.

Today the win flow goes from "Level N complete!" to the next level with no sign that a booster just became available. Per the comment, the cross booster (id 23) unlocks at level 15 in A/B variant a and at 19 in variant b. So the unlock check has to read the active variant, not a fixed level number. When it fires, it should spawn a NewBoosterUnlockedCanvas whose DescriptionText reads "New booster: Cross Blast!". It should also add three boosters and sync that through the late-upload UpdateBoosts call, which here should send Amount 6. I take that to be three on top of an existing three, though that still needs checking against the save logic.

The star thresholds for level 14 also change, so the existing assertion becomes 500/1500/3000. For the test I win level 14 by swapping the colour bomb with the neighbouring yellow candy, then press Next. Because a development build picks the variant, I branch on the "Level 14.a" text. In variant a I assert the canvas text and the upload. In variant b I assert that no canvas appears, which checks that the unlock is gated by variant.